The script that builds the UI prefabs keeps repeating the same wiring. Every text button is written as a label whose game object is then passed to the click-wiring helper. Every sound checkbox is created on one line and then wired to "MuteAction" on a second line. This makes every menu definition long and noisy. It is also easy to build a sound toggle and forget to wire it.

Simplify this. A text button should be one call that takes its text, position, action and target. A checkbox should be wired to its action as part of creating it. The prefabs that come out must be the same as today.

Right now one helper, Button(GameObject go, string action, GameObject target), does all the click wiring. It adds a Collider and a UIButtonMessage that points at the target, then hands back the game object. Most menus call it in the same way: they pass Label(name, parent, x, y, name).gameObject plus an action and the menu root. This happens in the main menu loop, on the help, level and play Back buttons, on Reset, on the per-page Unlock label and on Retry in the clear and fail modals. The two sound checkboxes in MainMenu and PlayMenu are made by Checkbox() and then passed to Button() on the next line with "MuteAction" and the same parent.

The pattern sits at the call sites, not in the helpers. So the fix is to move that repeated shape into helpers. The low-level wiring helper still has one caller that is not a label: the LevelButton prefab wires its own root object to "SelectAction" with a null target and then chains AddComponent<UIForwardEvents>() on the result. I want the name Button for the new text-button helper, because that is what call sites mean. I'll rename the wiring function to Clickable, since it makes any object clickable. It keeps its signature and its GameObject return value. LevelButton then calls Clickable, and its chaining still works.

The new Button(text, parent, x, y, action, target) builds the label with the text as both name and content, then passes its game object to Clickable. None of the current callers use the return value. I'll have it return void, so it is not mistaken for a way to get the label back. If a later caller needs the label, that is easy to change.

For Checkbox I'll add an action parameter and wire the box inside the function. The target is the parent passed to Checkbox. That matches both existing cases: MainMenu passes main for both the parent and the target, and PlayMenu passes play for both. The one ordering detail is that the child "Label" is created before the Collider and UIButtonMessage are added to the box. That order doesn't matter, because the components go on the box itself, not on the child. Other Widget<UICheckbox> users, such as the page dots, don't go through Checkbox and stay unwired, which is correct.

The edge cases are about argument order. The old calls passed the label text and name, then the position, then the action and target. The new Button signature keeps the text first and the action and target last, so each call is a direct change. The Unlock button is parented to pageController.lockNode but targets page, and the new helper has to keep those two separate rather than assume target equals parent. That is why Button keeps an explicit target parameter while Checkbox does not. I should also check that nothing else in the project calls the old Button(GameObject, ...) signature. The script probably stands alone, but that still needs a quick look.

There are no runtime semantics to test beyond the prefabs. The check is that each generated prefab has the same hierarchy and the same components as before. Every button label keeps its name, text and position. Each has a Collider and a UIButtonMessage with the same target and function name. The two sound checkboxes carry the "MuteAction" message aimed at their menu root, and LevelButton still has UIForwardEvents with a null target.